Resetting game data (which keeps easy, sends normal back to the start of its block and clears hard) also loses each difficulty's level record. Records should survive a reset and never drop when later progress is lower. A player's best shouldn't disappear just because their progress was reset.

Right now setHighscores copies whatever level and time it gets straight into mHighscores[diff, 0] and mHighscores[diff, 1] and writes them to PlayerPrefs. Whichever path writes the record after progress drops (probably the reset path, and maybe game over) overwrites the best with the lower value. I could special-case resetData, but any caller can lower the record the same way. So I'd rather make setHighscores itself only move the record up. It returns early when the level is lower, or when the level is equal and the time is greater. Equal level with equal time just writes the same values again. A record then means more levels, or as many levels in less time.

The existing reset test should also pin down the records. After the reset the last levels are 28, 21 and 1 and the normal time at level 21 is 0, yet all three records stay at 27. The game-over test on normal should check the same thing: the last level falls back to 11, and the record should stay 19.